When the nested retention/perception grid loads its rows, the row counter and row suffix move forward only inside the loading routine. The form's own state stays behind, so later code can read a stale row number or build wrong control names. The stored index and suffix should track every row sent.

After each SendRow0180, the loader increments nGXsfl_529_idx, rebuilds sGXsfl_529_idx from the zero-padded index plus the parent suffix sGXsfl_424_idx, and renames the controls, such as DETRETPERCID_ plus the suffix. Those names probably bind to a parameter or local that shadows the same-named instance fields, so the object's state never advances. Other code that reads the fields later would then see the starting row. I want to assign both at once: the local and this.field. The local still drives the name rebuilding right after, and the field carries the current row for the rest of the page. Renaming the shadowing variable would mean touching signatures in many related grid routines, so I'm not doing that. Where there turns out to be no shadowing, the double assignment is simply redundant.

The same pattern is needed in the sibling grids (439, 499, 519, 547, 558, 878, 888) and in the parent grid 424. The nested suffixes append sGXsfl_424_idx, so the parent field has to stay current too. A test should load several detail rows under more than one parent row. It should then check that the instance index and suffix match the next row, for example "00030002" for row 3 under parent "0002", and that control names stay unique.